Branch arrow points on crested leaders, like the nodes on level plan markers and positional leader points, are stored as absolute drawing coordinates. When the whole entity is moved or copied, these stored points stay where they were, so the branches break away from the leader. They should be stored relative to the entity's base point, so they move with it while grip editing keeps working.

Today the crested leader's MoveGripPointsAt walks `_leader.ArrowPoints` and compares each stored point's X and Y exactly against `_data.GripPoint`. On a match it writes back the stored point plus `offset`. That only works because the grips are built from the same absolute points. I am changing the stored form to an offset from the polyline's first vertex, `_pline.GetPoint2dAt(0)`, so that moving the polyline carries the branches along. The add-arrow code now stores `GetVectorTo` from that vertex. The MainMid grip then has to sit at start plus offset, and the move handler has to rebuild the same absolute point before it compares. After adding the drag offset it converts back to a vector from the start vertex. I keep the exact equality match rather than switching to a tolerance, because the grip point is produced by the same start-plus-offset sum. If both sides compute it the same way, they should agree bit for bit.

The same conversion has to go everywhere these points are read or written. That covers the remove grip, the positional leader (which is based on vertex 1), level plan marker nodes, and positional mark points. The draw code that rebuilds branch geometry probably needs the same change. Existing drawings that hold absolute values will be misread, and that still needs a look. A test should add a branch, move the entity, and check that the branch follows. It should also check that dragging the branch grip updates the stored offset.